Our update-table classes fill RowIdx from an instance counter that is never reset. When the same table object is enumerated a second time, RowIdx carries on from where the previous pass ended instead of starting at 0. Each pass should number its rows from 0, so RowIdx values can still be matched back to entities.

Right now `counter` is an instance field, initialised to 0 once. GetEnumerator yields a reused SqlDataRecord for each item and writes `counter++` into RowIdx. Nothing resets the field, so a second enumeration of the same table (for example a retried command, or a table passed twice) gives n..2n-1. Anything that matches results back by RowIdx would then get the wrong rows. The comments even document this as known behaviour.

I could move the counter into a local inside the iterator. The smaller change, and one that fits every class the same way, is to set `counter = 0` just before the foreach in each GetEnumerator. I also rewrite the XML and inline comments, which currently describe the old behaviour. The same pattern is repeated across many update tables, so each one needs the same reset. A test should enumerate one instance twice and assert that both passes yield RowIdx 0..n-1.